Three UI tests in this test class each carry their own copy of the same boilerplate for handling a modal dialog. Each copy starts a 100 ms timer and polls Application.OpenForms until the last form is modal. It then stops the timer, does something with the dialog, and closes it, all while the action that opens the dialog blocks. The copies differ only in what opens the dialog and what is done with it. This duplication makes the tests harder to read and easy to get subtly wrong when a new dialog test is written. I want that wait-for-the-modal-dialog logic to live in one place, with every existing test behaving exactly as it does now.

Right now PlaceText, the hole properties test and the angle measurement test each build a `Timer` with an `Interval` of 100 inside a `using`. Each hooks a `Tick` handler that takes the last entry of `Application.OpenForms`, returns early unless that form is `Modal`, stops the timer and then acts on the dialog. Each starts the timer and then performs the blocking action that opens the dialog. That action is `Press(view, x, y)` in PlaceText, a reflected `OnMouseDown` on the hole's owner in the hole test, and `Call("ToolMouseUp", ...)` in the angle measurement test. Because the modal loop pumps messages, the tick fires while the opener is still blocked, and the handler's work closes the dialog so the opener can return.

The shared part is identical in all three: the timer setup, the modal check, stopping the timer, and the ordering of start-then-open. Only two things vary, the opener and what happens to the dialog. That shape fits a small static helper that takes an `Action` for opening and an `Action<Form>` for answering. I'll call it OnTheDialog. The timer still gets disposed at the end of the `using`, after the opener has returned. I'd rather pass two delegates than build something more elaborate, like a helper that returns the dialog or a reusable fixture object. The dialog has to be handled from inside the tick, while the opener is blocked, so a return value can't work.

Each caller keeps its own state through closures. PlaceText sets its `shown` flag, fills the `RichTextBox` and clicks the `AcceptButton`. The hole test captures the `HolePropertiesPage` into `page` and sets `DialogResult` to Cancel. The angle test reads `PageNodes[0].DialogPage.Data` from the `CyPageDialog` into `shown` and cancels. The asserts after each call (`Assert.True(shown, "dialog")`, `Assert.NotNull(page)`) stay where they are. They still check that the answer actually ran, because if the dialog never became modal the flag stays unset.

The edge cases are unchanged because the logic is the same. If the opener returns without ever showing a modal form, the timer is simply disposed and the caller's assertion fails. If a non-modal form happens to be last in `OpenForms`, the tick returns and tries again on the next interval. Stopping the timer before answering still prevents a second tick from re-entering while the answer runs. The helper can be `static` since it touches no instance state. The callers in PlaceText and the others can still call instance members like `Press` and `Call` from their lambdas.

In PlaceText the tool click on the What toolbar stays before the helper call, and the comment describing PlaceText stays with it. The new helper gets its own short comment explaining that the opener shows a modal dialog and the answer gets it once it's up. Nothing outside this test class should need to change. It's still worth a quick search of the file for any other hand-rolled copy of this timer pattern, so that everything uses the helper.

No new test is strictly needed, since this is a refactor of test code. What matters is that the three existing tests still pass and still fail meaningfully. PlaceText should still place the typed text, the hole test should still find the properties page, and the angle measurement test should still see the data passed to the page. Their existing assertions already cover that the dialog appeared and was handled.